When a quadratic has a negative x² coefficient, the factored solution shows the wrong second root. For "-x^2+5x-6=0" the factors (X-2)(-X+3)=0 are right, but the final "X = … Or X = …" line gets the second root's sign or divisor wrong, because the X coefficient in the second factor is -1. The second root should come out right, as in "X = 2 Or X = 3" and, for "-2x^2+x+6=0", "X = -3 2 Or X = 2". This matters because students read the final line as the answer.

In the step that prints the two roots, each root is built as a division row. The second root's numerator is (-1)*x2NumDiv, and its highlighted divisor is str11. Nothing there looks at the sign of x1NumDiv, which is the X coefficient in the second factor. When that coefficient is negative, as in (-X+3), the sign ends up in the wrong place, or the shown divisor does not match x1NumDiv. So the reader sees a root with the wrong sign, or a fraction with a negative denominator. I need to check what str11 holds in these branches, but it is probably not kept in step with x1NumDiv's sign.

The fix is to normalise the sign. I multiply the numerator by Math.Sign(x1NumDiv) and use Math.Abs(x1NumDiv).ToString() as the highlight. That way the denominator is always positive and the sign sits on the numerator. This fits how the first root already shows "-3 2". I prefer this to patching str11 where it is built, because str11 may be used elsewhere and the sign only matters at this output point. Two near-identical blocks build this row, probably the branches where the second pair is taken out with a minus and with a plus. Both need the same edit, or one sign pattern stays broken.

Edge cases: a divisor of magnitude 1 should still print as a plain integer after the change. x1NumDiv should never be zero for a valid factorisation. Tests should check the whole solution tail, not just the factor string. They should cover -x^2+5x-6=0 giving "X = 2 Or X = 3" and -2x^2+x+6=0 giving "X = -3 2 Or X = 2", ideally hitting both branches.